The application search field's view model stays unregistered with whatever coordinates view models while the field is mounted. Nothing also releases it when the field goes away. The field should take part for exactly its own lifetime, so updates reach a live field and nothing holds on to a disposed one.

Today, when the component sets up its `SearchViewModel`, it subscribes to `PropertyChanged`, `ContextualOpened` and `RefreshedItems`. In disposal it unsubscribes the same three. The view model is never enrolled with the wider machinery, so the field's lifetime and the view model's registration are not tied together. I'm placing `SearchViewModel.Enrol(SearchViewModel)` inside the same block as the subscriptions, and `SearchViewModel.Unenrol()` inside the matching block in disposal. That way registration follows exactly the path the event wiring takes, and the two can't drift apart. Passing the view model to its own `Enrol` reads oddly. It is simply what that signature takes, and I'm not changing it here.

The edge cases are pairing. I only unenrol when the field actually enrolled, and I must not enrol twice if initialization runs again. The re-entry behaviour still needs a look. A test should check that the view model is enrolled after the component initializes and unenrolled after `DisposeAsync`. It should also check that creating and disposing the field repeatedly leaves no stale registration behind.